The text this writer returns comes out with trailing NUL characters when its encoding writes a byte order mark. The returned text should hold exactly the written content, with no preamble and no stray zero bytes at the end, so exported files and comparisons stay clean.

Today the method flushes, allocates a buffer of BaseStream.Length, moves the position past mEncoding.GetPreamble() so the byte order mark is not converted, and then asks Read for the full stream length. Only Length minus the preamble bytes can actually be read from there. The last preamble-length bytes of the buffer therefore stay zero. They then go through the re-encoding into the system default code page and the decode, and end up as NUL characters at the end of the string.

I want to set the position first and size the buffer to Length minus Position, then read exactly bytes.Length. That keeps the preamble skip and removes the zero tail. Trimming NULs after decoding would also remove them, but it would hide the cause and could eat real data. When the encoding has no preamble, Position is zero and the behaviour does not change. The re-encoding step stays the same. A test should write text with a BOM-emitting encoding and assert the result ends at the last written character, with no '\0'.